BuildingGridData has small readability problems. A local `tmpRecipe` is assigned from `curRecipe` and never used. The recipe-list method builds a `List<RecipeInfo>` but calls it `recipeIds`, which suggests it holds IDs. Tidy both up without changing behaviour, so the code reads accurately.

In the method that resets data when the status is `GridStatus.Full`, I copy `curRecipe` into `tmpRecipe` and then never use it. The only code after it is the status check and `ResetData()`, so dropping the copy changes nothing. The recipe-gathering method walks `gridInfo.recipeId` starting from `this.level - 1`. It keeps entries where `GetRecipeInfo` returns non-null and `unlockLevel <= playerLvl`. It collects `RecipeInfo` objects into a list named `recipeIds`. The name implies integer IDs, and that misleads anyone reading the return value.

I rename the list to `recipes` rather than reshaping the method, because the logic is fine and only the naming is off. AnimalGridData has the same `recipeIds` list in its matching method and an `elapsedTime1` local, so I clean those up too to keep the sibling classes consistent. This is purely cosmetic. A test only needs to confirm that the returned recipe lists and the reset behaviour stay the same.